The NguiScrollBarPosition PlayMaker action does not set a scroll bar to the value it is given. It adds setValue scaled by frame time on each update, so a one-shot run moves the bar by only a single frame's worth. Setting setValue=0.5 should leave the bar at exactly 0.5. The action test should cover this too.

Right now NguiScrollBarPosition's OnUpdate does `uiBar.value += setValue.Value * Time.deltaTime`, then calls ForceUpdate. The comment there admits the result: at 60 fps a setValue of 0.5 adds about 0.0083 per frame. A one-shot run barely nudges the bar, and an every-frame run drifts toward the end instead of settling. The parameter is named setValue, so users probably expect an absolute position, the way NguiScrollViewPosition takes verticalValue=1. I'll assign `uiBar.value = setValue.Value` and keep the ForceUpdate call. I'll drop the outdated comment. I'm not adding a separate "rate" mode, since nothing seems to depend on the accumulating behaviour. That is still worth a quick search of existing FSMs.

For the test, I'll extend the existing scroll-view and spring-panel test rather than writing a new one, and rename it to cover scroll bars. It adds a standalone UIScrollBar at /bar and runs `fsm NguiScrollBarPosition gameObject=/bar setValue=0.5`. After the existing `wait 2`, it asserts that bar.value equals exactly 0.5f. That pins down that the value is set, not accumulated.